Water ballast has two content-type values, and only one of them is the ballast type that compartments should use. Rule code, the compartment editor and the tests check the other value, so ballast tanks can miss their ballast-specific pressure heights, sloshing conditions and editor settings. There should be a single ballast content type that all of this uses.

Here, two branches compute the design height for a compartment from ztop, hair and ppv. For a content type of Ballast_Water they return the larger of ztop + hair, ztop + 2.4 and ztop + 0.1 * ppv. The enumeration also has a Ballast member. Any tank whose content is Ballast probably fails these checks and falls through to a different branch. I will change both comparisons to ContentType.Ballast and keep the formula as it is. The cleaner fix is to delete Ballast_Water from the enumeration altogether, not to test for both values. That way the compiler finds every place that still uses it.

The other places are the C512 sloshing check for bulk and ore carriers, the extra dry-bulk load condition, the compartment view model's editability rules, and the test fixtures. Removing a member moves the numeric values of the members after it. Any saved projects or tables that store content types as integers still need a look. Tests should confirm that a Ballast tank gets the ballast height and C512.